The dictionary-binding chain in SeismicLog.Binding no longer fits the DataBinding contract. Its classes implement the older initializer and selector interfaces. They accept only the concrete ValueMonitor wrapping an ObservableCollections.ObservableDictionary. The builder interface, however, expects ToDict to return IDictionaryItemsEventSource and to take an IMonitor over IObservableDictionary. As a result, the fluent chain cannot be used through the declared interfaces, and callers cannot pass any other monitor or dictionary implementation. The final step should meet the IDictionaryItemsEventBinding contract and accept any such monitor. The existing lazy, single-binding behaviour of Add must stay the same.

DictBindingInitializer is the last step of the chain. Today it implements IDictBindingInitializer and keeps the owner, a ValueMonitor of ObservableCollections.ObservableDictionary, and the attach and detach actions. On the first Add it creates a DictHandlerBinding and stores it. Later Add calls reuse that binding, so handlers are attached only once. A null callback still creates the binding without passing it anywhere, and Add returns the owner. The problem is that the types are all concrete and out of step with DataBinding. The interfaces there now speak of IDictionaryItemsEventBinding, IMonitor and IObservableDictionary. DictHandlerSelector's Handler has to return the new binding interface, and BindingBuilder.ToDict has to accept IMonitor. This class comes after them in the chain, so it has to move too.

I could keep the concrete ValueMonitor and add an adapter at the builder boundary. That would keep ObservableDictionary-specific code alive, and every monitor would have to be wrapped. Typing the field and constructor as IMonitor<IObservableDictionary<TKey, TValue>> lets whatever the builder or binder resolves pass straight through. For the same reason the created binding becomes DictionaryValuesBinder, which I expect to take the same IMonitor plus attach and detach actions. I still need to confirm its constructor signature. I also need the DataBinding and SeismicLog.Collection(s) namespaces, plus the namespace with the unclear name that the sibling files import. Keeping the added using lines identical across the three files avoids surprises.

The lazy behaviour stays as it is: the binding is created once, it is reused across Add calls, the callback is null-conditional, and the owner is returned. Null attach or detach actions still arrive unchecked from the selector, while a null monitor is already rejected there. Tests should pin down several things. Two Add calls must pass the same binding instance, and handlers must attach once. Add(null) must still create the binding, and Add must return the owner. The chain must work with an IMonitor that is not a ValueMonitor.